Several confirmation dialogs ask the player to agree to something but do not offer a proper confirm button. These include the power-up and evolution state checks, selling cards, deleting a deck, the premium, Lilia, event-coin, gold and Othelloto gacha confirmations, and linking or unlinking an SNS account. Each should show the game's standard positive button alongside its usual choice, like other confirmation alerts do. Without it the player cannot clearly say yes to a spend, a sale, a deletion or an account change. For actions like these the prompt must be unambiguous.

Each of these factory methods builds its dialog through Alert.Create. It passes the parent container, a title from ToTitle, a message from ToMessage (often run through string.Format with the deck name, price, coin name or SNS name), and a named callback. Nothing is passed between the message and the callback, so every button setting falls back to whatever Alert.Create uses by default. The affected methods are CreatePowerUpStateCheck, the evolution confirmation that adds the attribute warning about the support character, CreateEvolutionStateCheck, CreateSaleCardStateCheck, CreateRemoveDeckConfirm, the four gacha confirmations, CreateConfirmSNSLink and CreateConfirmSNSUnlink.

The defaults are what is wrong for these prompts. They are all questions ("do you really want to…"), and they guard irreversible or costly steps: spending star pieces, gold or event coins, selling or evolving cards, deleting a deck, tying the account to a social login. The default button setup probably suits plain notices, not a yes/no decision. I still need to open Alert.Create and AbstractAlert to confirm exactly what the player sees today, whether that is a lone close button or an unlabelled one.

The fix I want is to pass AbstractAlert.POSITIVE_LABEL as the positive-label argument at each of these call sites. The callback stays a named argument, so nothing else about the call moves. I could add a separate confirm-style factory, or change the default inside Alert.Create. The second would also change every informational alert in this file, such as CreateCannotEvolutionCard, CreateCantSaleForTooMany and the completion notices, which should stay single-button. A new factory would duplicate Alert.Create for little gain. Naming the shared constant explicitly at each confirmation keeps the wording in one place and matches how a confirm label is already expressed through AbstractAlert.

The part that needs care is the callback's int argument. Callers of these factories probably branch on that index to decide whether to proceed. If adding a positive button changes which index means "yes", a gacha could run or a deck could be deleted on the wrong press. I need to check how the index is assigned in the alert and read each caller, including the gacha screen, deck edit, sale, power-up, evolution and SNS settings flows. Callers that pass no callback get null and should behave as before. The string.Format calls are untouched, so message placeholders keep their arguments.

I also want to scan the rest of this file for other confirmations still relying on the defaults. The SNS methods return IAlert rather than Alert, but they go through the same Alert.Create, so they need the same argument. The label text itself lives in AbstractAlert; if it is localised per region, that is where it gets translated, not here. The surrounding code carries Traditional Chinese strings, so I should check the constant reads correctly there.

For tests, I want each of these factories to produce an alert whose positive button carries AbstractAlert.POSITIVE_LABEL. Pressing that button should deliver the same index that the callers treat as confirmation, and the other button should deliver the cancel index. A negative check matters too: an informational alert such as CreateCannotEvolutionCard or CreateSNSLinkCompleted should keep its current button setup. For the gacha confirmations, a test can also confirm the formatted price or coin name still appears in the message alongside the new button.